The nested capture-state helpers in the visual smoke controller are named inconsistently. Each one is a small event-callback or predicate, but some are named "Track…", some "On…Committed", and `IsTargetDummy` doesn't say it checks the dummy's position against the target cell. Rename these members so each name says when it is called or what it checks, and keep behaviour unchanged. Consistent names make the capture routines easier to read and extend.

In this file, the nested state classes feed drained simulation events to methods called `TrackCastMovement`, `TrackOvercharge`, `TrackCastStart` and `TrackDispel`. The sibling partial names its equivalents `OnEventsCommitted`. The predicate `IsTargetDummy` tests both `e.Kind == EntityKind.Dummy` and `e.CurrentCell == this.targetCell`, so its name covers only half of what it checks. I'm settling on an "On…" form for event sinks: `OnEventsDrained` for the single-handler class, and `OnOverchargeEvents`, `OnCastEvents` and `OnDispelEvents` where one class has several handlers. I'm renaming the predicate to `IsDummyAtTarget`. "Drained" matches how the runner describes moving events out of the world each tick or frame, so it fits better than "Committed". The method bodies stay as they are, and so do the fields `castStarted`, `sawAMove` and `dispelledOvercharge`.

Everything is `internal`, so the callers are probably the capture coroutines that subscribe these handlers. Every call site and delegate subscription needs updating, and I'll check the other partials that reference these names. The sibling partial gets the same treatment. No behaviour changes, so a compile plus the existing smoke capture run is enough. That run should still write the same set of shots.